Several test fixtures assume they start from an empty database. They register their own selection lookups (parceiro, ReceitaDespesa, ServicoContrato, Banco) and expect exactly one operator row. Now that the test database is probably seeded with baseline rows, these setups collide with existing data or find more than one operator, and the tests fail. The fixtures need to work against the seeded database.

Today the contract setup calls Telas.CadastraSelecao for "parceiro", "ReceitaDespesa" and "ServicoContrato", and the bank setup does the same for "Banco". If the base database already holds those selection entries, these calls probably duplicate them, so I drop the calls and rely on the seed. The invoice setup sets the logged operator with db.Operador.Single(). That throws once any second operator row exists, and a seeded operator, probably an inactive one, would cause exactly that. Related fixtures also switch their raw inserts of cidade and Operador to INSERT OR REPLACE for the same reason.

I filter on idnBaixa == false rather than on a fixed id. Some fixtures create the operator through AddObject, so its id is not fixed, and the filter also picks an active operator, which is the only kind that could log in. Single is kept on purpose: if the seed ever adds a second active operator, the test fails loudly instead of picking one at random. I still need to check that the seed really contains the selection rows these screens open. The contract and bank tests should keep covering their lookup grids, and the invoice test should run with the active operator set as logged in.